Position.LerpTo scales its result by a divisor held in the visualisation context under the opaque name Dct.dfy. Nobody reading the method can tell what that value means. The shared scaling values in the context are being given descriptive names, and LerpTo, its doc comment and the other callers should refer to the divisor by its new, readable name.

LerpTo builds a new Position whose X and Y move from origin toward this by factor times the difference, divided by __global.Visuelembase.Dct.dfy. The doc comment explains the behaviour through an example, a factor of 0, and a divisor of 0 giving infinity or NaN through float division. It still has to say "dfy", which tells a reader nothing. The context group is being renamed so that it reads as Scaling, with the divisor exposed as Divisor. The other members, such as dfz, which another constructor uses for the initial Scale, probably keep their old names for now. That is why this method has to follow the new names. I could add an alias and leave the old name in place, but that keeps two names for the same value, so I update the call sites instead.

The arithmetic stays exactly the same. Only the member path and the comment wording change, and a divisor of 0 still produces infinity or NaN rather than throwing. A test should pin down that origin (0,0), this (10,20) with factor/Divisor = 0.5 gives (5,10), and that a factor of 0 returns origin. I still need to check every remaining reference to Dct across the project.